On a properties object that has a parent, a value set on the object itself is ignored whenever the parent also has a value for that key. A locally set value, such as an opacity, should win. The parent's value should only be a fallback for keys the object leaves unset.

Right now GetValue sends the lookup to ParentProperties whenever the parent's PropertyBag contains the key. The object's own PropertyBag is only read for keys the parent lacks. The summary comment even says this: a value stored locally for such a key is never read. So setting FlyoutOpacity to 0.6 on the default-properties object still returns the parent's value. I will flip the condition so the object's own PropertyBag is checked first, and the call goes to the parent only when the own bag lacks the key. This also means the parent's GetValue is reached for any missing key, even one the parent does not hold. I think that is fine, because the Hashtable indexer returns null for a missing key. I will rewrite the comment to match.

One edge case: a key stored locally with a null value now hides the parent, because ContainsKey is true. Whatever fills the own bag, such as defaults filling or the code that copies the parent's entries into it, needs a look. A key landing there too early would hide later changes on the parent. A test should show both sides: after the parent's FlyoutOpacity changes to 0.3, the child still follows it, and after the child sets 0.6, the child reports 0.6.